The inventory menu and a few related gameplay scripts use names that hide what the values mean. The two ad-watch countdowns are called VideoCounter and VideoCounter1, so it is not obvious which one belongs to bows and which to arrows. The bow-centring offset and the "time until reset" values have cryptic short names, and elsewhere there are misspellings such as Targetes. This makes the reward-ad unlock flow easy to misread and easy to break when edited. I want these renamed to clear, correctly spelled names, with no change to how anything behaves.

The inventory menu runs two separate ad-watch countdowns. Each starts at 6 and drops by one per completed ad in TaplighAdCompletelyShowed. When it reaches 0, the next completed ad unlocks the item at BowNum or ArrowNum, saves the inventory and game data, and sets the counter back to 6. One counter is for bows, gated by bowwatchvideoclicked, and the other is for arrows, gated by arrowwatchvideoclicked. The bow one is named VideoCounter and the arrow one VideoCounter1. Nothing in the name VideoCounter1 ties it to arrows, and the BtnSelect1 and BtnSelect2 label code has to be read closely to see which counter feeds which button. I will rename them BowVideoCounter and ArrowVideoCounter, so every use says what it means and the arrows comment no longer has to explain the pairing.

The same reasoning covers the other short names here. In the bow placement code, dl is the average of the bow root and the two string-end positions, and the bow is shifted by it so its visual centre sits on ObjectPoint. Calling it centroid matches the comment above it, and I will update the worked example in that comment to use the new name. In the daily video-limit branch, remminhour and remminmin are the hours and minutes left until midnight that go into the GemPrice1 and Price1 labels. I will call them hourLeft and minLeft. The label strings stay as they are; only the variables joined into them change.

I am choosing a straight rename over reworking the code. I could merge the two countdowns into one structure keyed by item type, or pull the shared decrement and unlock logic into a helper, since the bow and arrow branches mirror each other. But that would change control flow in ad-reward code, and this task is about readability with identical behaviour. The conditions, the starting value of 6, the reset to 6, the calls to ResetAllButtons, ChangeBow and ChangeArrow, and the save calls all stay exactly as they are. I will also leave the arrow branch's Debug.Log untouched.

The renamed counters have no access modifier, so they are private, and the other renamed names in this menu are locals. The two counters have initializers, so probably nothing stored in the inspector or in scenes depends on their names. The wider rename is different. The same pass fixes names in other scripts: Targetes becomes Targets on GameControl, DrawTextureQue becomes DrawTextureQueue, and several locals and fields such as flyMagTest, pDelt, ShakeArc1, the ll parameter and pp get clear names. Targets is a public field marked HideInInspector and is rebuilt in Awake. Even so, I need to search the project for every reference to Targetes and DrawTextureQue, including GameUI's target count and arrow icon drawing, the GeneralHelper definition, and any target scripts that register themselves. A missed reference would be a compile error, not a silent bug.

One edge case in the time text is worth keeping in mind only so the rename does not disturb it. minLeft is (60 - minute) % 60, so it is 0 when minute is 0, and hourLeft uses integer division of the remaining minutes. I am not changing either expression.

Since nothing should behave differently, tests should pin down the current behaviour. A bow countdown starts at 6 and shows on BtnSelect1, drops by one per completed bow ad, and at 0 the next completion enables BowsEnable[BowNum] and resets to 6. The arrow countdown does the same on BtnSelect2 and ArrowsEnable[ArrowNum], independently of the bow one. The centroid example from the comment, with points at (0,0,0), (0,1,0) and (0,-0.4,0), should still move the bow down by 0.2. Finally, the project should compile cleanly, which confirms no old name is left behind.